When a client settles an invoice with a credit note, the settlement form does not keep the credit note's values. The amount comes back as the invoice's full net to pay, and the comment becomes a generic payment or overpayment-refund text. The form should keep the credit-note amount and comment, so the recorded payment matches the credit actually applied.

Right now, the initialisation block for the invoice being regulated always writes Montant from _invoiceToRegulate.NetAPayer. It then picks Commentaire by the sign of that net. When it is above zero, the comment is "Paiement de la facture …". When it is zero or less, the comment is "Remboursement trop versé facture …", and Montant keeps the negative value. The problem is that a payment by credit note has probably already been filled in by SetCreditNote, which sets AvoirId along with its own amount and comment. This block then overwrites both values. I should still check whether SetCreditNote always runs before this code.

I'll wrap the Montant assignment and the comment choice in a check on ItemToEdit.AvoirId being null. The alternative is to have SetCreditNote run afterwards and set the values again, but that depends on call order that I can't be sure of. Keying on AvoirId is direct. FactureId, DateReglement and the bank-account prefill still apply in both cases. A test should pin down three cases. With an AvoirId set, Montant and Commentaire stay as they were. Without one, a positive NetAPayer gives the payment comment. A zero or negative NetAPayer gives the refund comment with the negative amount.